When the sloth collects a coin, the pickup sound never plays, because the coin is switched off entirely. The coin should stay in the scene, hidden and untouchable, while its sound plays. The script harness must then not let the sloth touch a collected coin, and must not list it as showing a sprite.

Coin collection is moving from deactivating the coin to disabling its SpriteRenderer and Collider2D, so its AudioSource can still play. Touch currently looks the target up with GameObject.Find(name), which matches by name and has no way to skip an object whose collider is off. A collected coin would still be found and touched, and could credit coins a second time. The object listing also prints the sprite name whenever a sprite is set, so a hidden coin would still look visible.

I'll have Touch search Engine.objects for the first object that is active, has the given name and does not have a disabled Collider2D. Using `?.enabled != false` keeps objects with no collider touchable, as they are now. If several objects share a name, the first live one is picked. This probably needs a look for spawned coins. The listing will show the sprite only when the renderer is enabled, and "playing" still shows. A test should pass the coin into the sloth, then check that the renderer and collider are disabled, the audio is playing and the count reaches 8.